The DiskBrowser file imports many namespaces it never uses, such as config, events, database management, play queue, services, typed message panel and service agents. This clutters the file and hides its real dependencies. Only the imports the code actually needs should remain, and the build should stay unchanged.

This file in CalleVex.MainStage.DiskBrowser pulls in a long run of using directives. I expect that CalleVex.Common.Config, CalleVex.Common.Events, CalleVex.Common.Interfaces.DatabaseManagement, CalleVex.Common.Interfaces.PlayQueue, CalleVex.Common.Services, CalleVex.UI.Dialogs.TypedMessagePanel and CalleVex.UI.ServiceAgents are no longer used, though I still need to confirm it. They make the file look coupled to subsystems it does not touch. The same cleanup is going across the other MainStage files, so this fits that sweep.

Before dropping each import, I check that no type in the file resolves only through it. Two things need a close look: extension methods, which can be used without any name from the namespace appearing in the code, and a type with the same name in two imported namespaces, where removing one import could quietly change which type the compiler picks. The directives that are clearly used, such as FileService, DeviceManagement, UI.Controls and UI.Dialogs, stay as they are. No behaviour changes, so the real test is a clean build with no new warnings or ambiguity errors, and the existing tests still passing.